Choosing a pet on the main menu does not fully work when several saved pets exist. After selecting a second saved pet, the name label and the pet's index should reflect that pet. Premade pet file names that carry an index in parentheses should also yield that index rather than -1. This matters so the right save slot is loaded and shown.

Today the main menu test covers only one extra saved pet, "Zed(0)". Clicking a second pet, here "Zoe(10)", is expected to set PetNameLabel to "Zoe" and pet.petIndex to 10. The two-digit index is the case most likely to break if the parsing assumes one digit. I'll look at how the chooser picks up the second selection and how it updates the label and index. For GetPetIndexFromFileName, "Rusty(2)" gives 2 and "PremadeRusty" gives -1. "PremadeRusty(2)" should give 2, so the Premade prefix must not make the method return -1 when parentheses follow. Probably the method checks the prefix first and bails out, but that needs checking.

I'd rather fix parsing in one place than special-case premade names at the call sites. The tests should pin down three things: the label text and the petIndex after switching pets a second time, a multi-digit index, and a Premade name with a parenthesised index. The existing -1 result for a bare Premade name stays as it is.